Two problems appear when scripture is inserted into Word with a user-chosen font. With chapter markers on, the chapter number at verse 1 does not come out larger than the text, and the verse text after it can come out smaller than the chosen size. Separately, when no text is returned and no citation is written, the cursor jumps to the start of the document. The chapter heading should stand out, the following text should keep the chosen size, and an empty insert should leave the cursor where it was.

In the chapter-marker branch (bln_marker with verse "1"), the code inserts the chapter number and calls Font.Grow three times. Then, when bln_ufont is set, it applies the stored font, including Font.Size = font.Size, which undoes the growth. The three matching Shrink calls further down then reduce the size from font.Size instead of from an enlarged size, so the following text ends up smaller than the user asked for. I will move the three Grow calls to just after the bln_ufont block, before the bold setting, so they act on the stored size. The Shrinks then bring it back, probably to font.Size, since Grow and Shrink step through Word's size list. Without bln_ufont, the order makes no difference. Forcing the size again after the Shrinks is another option, but moving the Grows keeps the existing pairing and its comment accurate.

For the cursor, newLoc is assigned only after a citation is written. When dr is empty it keeps its initial value, and the existing comment says that is 0, which sends the selection to the document start. I will set newLoc = wrdRange.End right after taking the selection's range, so an empty result leaves the cursor in place, and I will update that comment to match. Tests should check that with a user font the chapter number is larger than font.Size and the verse after it equals font.Size. They should also check that an empty result keeps the cursor's position.